Once the guide is finished, its mask and guide objects are still on screen. Starting the guide again after it is done should keep it closed. Also, the hint object of each completed step stays visible after the step is passed, so only the current step's hint should be showing.

Today the finish branch sets the GUIDE_ISFINISH flag and logs "isFinish". It does not hide maskTra or close the guide UI. A finished guide therefore leaves the mask and guide visuals in place, and calling Init again after completion does nothing to tidy them. I can hide maskTra in that same branch and ask MainControl to close its guide objects through CloseGuideObj. Since that branch is reached whenever the guide is already complete, a later Init(-1) also closes everything.

When a step is passed, CancelHightLight removes the GraphicRaycaster and Canvas from guideArray[nowIndex - 1] but leaves the object active, so old hints pile up. Deactivating that object as well means only the current step stays visible. The broken-step path deliberately leaves the finish flag unset so Init can resume, and I keep that as it is. Tests should check that, partway through the guide, only index 11 is active. They should also check that after the finish, and after Init(-1), the mask, Guide and GuideSprite are all inactive.